The test suite does not reliably stay independent: some tests change global or saved game state, such as the sound and music settings, map progress and the ad flag, and later tests can see those changes. The check that settings and map progress survive a second start with the same data should live where it belongs, and no test should leave state behind that changes how other tests run.

In this file, SettingsAndMapProgressHoldOnNextStart runs GameStart.Run and checks that sound and music start on. It then turns sound off by clicking main_uiwindow/sound_button and writes two stars for map place 0 through CMap.SetMapPlace. It also sets CUR_STAGE_NUM to 1 and restarts with fresh: false. So it deliberately carries saved data across a start, unlike the JSON and other checks around it. Keeping it beside tests that expect a clean start mixes two kinds of test in one file. I am taking it out of this file, and it probably belongs with the other persistence checks in another test file. I still need to confirm where it goes and that it keeps every assertion: star2 present and star3 absent on map_place1, map_place2 unlocked with its num_group, and map_place3 locked.

The same isolation problem shows up in the AdMob test in another file. It sets Constants.WITH_ADMOB to true and only resets it after the loop. If an assertion fails first, the flag stays on for later tests. I am wrapping that body in try/finally so the flag always goes back to false. What the tests should pin down is that each passes no matter which test runs before it.